The open and lock actions on the job-address screens no longer compile or match the commands we need to send. The server command type's old Open and Lock members no longer fit. Open and lock buttons should find and send the key's door-open and door-lock commands again, so installers can test units.

This view model picks a command from obj.Key.Commands with FirstOrDefault and hands it to _talvatroCommandExecutor.ExecuteCommandsAsync inside LoadAsync. The open path matches on TalvatroServerCommandType.Open and the lock path on TalvatroServerCommandType.Lock. The enum now calls these OpenDoor and LockDoor, so both lookups have to follow. The sibling job-address view model filters the same way and needs the same rename. The wizard view models need changes too, since DoorActionType there now uses OPEN and LOCK.

I keep FirstOrDefault and the IsOpening/IsLocking toggles as they are. The only change is which enum member each lookup compares against. If a key has no matching command, null still goes to the executor, and I have not checked what the executor does with it. A test should give a key both OpenDoor and LockDoor commands and check that each action passes the right one to the executor. It should also check that the busy flag is set during the call and cleared afterwards.